In the lidded box design panel, the Locate button for the grip-room rule never appears. The rule that actually fires is the lid-removal notch check (notch too low). The button should show once whenever that issue is reported, so users can jump to the offending parameter.

Right now the lidded box actions scan `model.Issues` for `LiddedBoxTemplateDefinition.IssueCode.EnvGripTooSmall` and take the first match. From that match they build a single `DeskPlateAction` whose command calls `LiddedBoxLocate(issue.ParameterId)`. The grip rule whose room is too small is reported under 019's code `C-LID-NOTCH-HIGH`, not under that constant. So the filter probably never matches and the button never appears. I'll match on `C-LID-NOTCH-HIGH` directly. The dormant-field note next to it is already matched by a literal code, so this keeps the same style.

I don't want to repoint `EnvGripTooSmall` instead, because other code may still rely on it. Whether that constant is still used anywhere needs a look. `Take(1)` stays, so repeated firings still give one Locate button. The Fixes loop above is separate and unaffected.

A test should build a model that carries a `C-LID-NOTCH-HIGH` issue and check for exactly one action with id `Design.LiddedBox.Issue.LocateRule`. It should also check that two such issues still produce one button, and that no button appears without the issue.